In the job settings, choosing blank for the cold connection does not reliably clear it, and the value can instead be read as a code. Changing a job's parent formulary also leaves the job listed under its old parent. Both should behave correctly.

The cold connection check compares cmbColdConnection.Value against (object)"" with !=. That is a reference comparison, so it only matches when the value is that exact interned string object. A blank value that is null, DBNull or another empty string falls through to Convert.ToInt16. The fix is to turn the value into a string and test it with string.IsNullOrEmpty. Convert.ToString maps null to an empty string, so null and "" both count as clear. I expect DBNull also gives an empty string, but I still need to confirm that. A test should set the combo to null and to a new empty string, and check that no code lookup happens.

When the parent formulary changes, the code sets ParentFormulary and adds _form to the new parent's Formularies. It never removes _form from the old parent. So the job ends up in two collections. Before reassigning, I remove _form from the old parent's Formularies, and I skip that step when the old parent is null, which is the case for a job with no prior parent. A test should move a job between two parents and check that only the new parent holds it.